The client check collects system diagnostics but never gathers data about the user's PC, so reports lack that information. The client model also still refers to the old components namespace, which is going away, and its sandbox file list can be null.

Right now the check routine scans the network reports folder and then calls SystemDiagnostic.GetSystemInfo, but nothing collects data about the PC itself. I want that step to run right after the system info, with the same cancelToken, so a cancelled check stops there as well. Putting it before the autosendreports region probably means the data is ready before any report goes out. Whether GetDataAboutPC respects cancellation internally still needs a look.

ClientManager and the torrent-based reference download now live in TalnoNor.Manager and the new partial ClientInfo. The TalnoNor.Components namespace is being dropped, so this file's using for it has to go or the build breaks. The same goes for the other files that import it. _restrictFiles is reassigned on every load, including the error path, but _sandboxFiles starts as null. Any member access on it before its first assignment would throw, so I initialise it to an empty list. A test should check that a fresh ClientInfo has a non-null, empty sandbox list.